In QuickScript, arithmetic and bitwise operators (* / mod ** & | ^ shl shr, unary minus and ~) should report the worse quality of their operands, as comparisons already do. They probably do not today, so a Bad or Uncertain tag can yield a result that looks better than it is. Trees that contain these operators must also still save and reload.

Today the translator sends the binary operators through EvaluateFunction: it calls the model's method by reflection, with each operand wrapped in a Convert node. That path probably does not take the worse quality of the two inputs. I am adding an EvaluateOperator node built on EvaluateBinary, which should do the quality merge. It holds the model delegate in a DelegateSeed and converts operands to double or int when it runs. Unary minus becomes multiply by -1.0, and ~ becomes exclusive-or with -1, so every case uses the same node.

This file rebuilds saved trees from a BinaryReader by switching on Id. The new node needs an Id entry and a case that calls its BinaryReader constructor, or a saved tree with an operator will load as null. I append EvaluateOperator at the end of the enum so existing values keep their numbers and saved streams still read. EvaluateComplement is no longer produced, but I leave its Id in place for the same reason. A theory should check that each operator gives Bad when one operand is Bad and Uncertain when both are Uncertain. The save-and-load test should probably include an operator.